Two string helpers in the installer tools mishandle input. The helper that cuts a string at the first null character leaves it untouched when the null is the very first character, instead of returning an empty string. The helper that turns literal escape text into real control characters converts only one kind per string, so text mixing "\r", "\n" and "\t" comes out half converted. Both should handle every case.

The null-trimming helper finds the first '\0' with IndexOf and cuts there, but it only cuts when the index is greater than zero. A value that starts with '\0' falls through and comes back whole, null and trailing garbage included. That is an off-by-one in the comparison: any index of zero or more means a null was found, so the check should be `index >= 0`, and a leading null then gives an empty string. A value without any '\0' gets -1 and is still returned unchanged.

The escape helper has an if / else-if chain, probably starting with a check for a literal "\r". The first branch that matches rebuilds the string and returns at once. So "line1\r\nline2" gets its carriage return but keeps the literal "\n", and a literal "\t" is never reached once an earlier sequence matched. I want each branch to write its output back into `result`, and the later checks to become plain `if` statements, so the "\r", "\n" and "\t" passes run in turn with a single return at the end. Each pass adds its character after every piece and then drops the last one, which is fine because the split always yields at least two pieces when the sequence is present. One pass cannot create the backslash sequence a later pass looks for, since it only adds real control characters. Tests should check that "\0abc" gives an empty string, and that a string with literal "\r\n" and "\t" comes back with real CR, LF and tab.